When a fixed-pixel size is configured (FixPX not -1), importing an image that fails to load, whether empty, corrupt or too large, is still inserted as if it succeeded. Failed loads should be reported the same way whatever the fixed-pixel setting, so broken images don't end up in the project.

Right now the insert branch runs when the scale from LoadUtils.InsertImageFromFileInfo is above 0.9 or when GlobalConfig.FixPX is anything other than -1. That second operand ignores the scale completely. With a fixed-pixel setting, a return of 0 (bad or empty file) or -1 (too large) still creates a BaseImage and inserts it. The failure branches below are then dead code. The fix is to require a positive scale alongside the FixPX check. That keeps the intent that any successful load skips the crop path under a fixed-pixel setting, while 0 and -1 fall through to their existing handling. I'm not moving the 0 and -1 checks above the first condition, because the combined guard is smaller and keeps the existing branch order.

The same condition appears in the other import path that reads the result into per and then opens the crop dialog. I'm fixing it there too with the matching guard, and other callers probably need a look. A test should check that with FixPX set, a 0 or -1 result is not inserted and a positive result below 0.9 still is.